Deserializing this model with protobuf-net fails because three members marked ProtoMember are derived from Manga and have no setter. Deserialization should work without error, and these members should keep mirroring Manga, giving empty strings when Manga is null.

In this model, ProtoMember(2), (3) and (4) sit on get-only members that compute their values from Manga and return "" when Manga is null. protobuf-net probably accepts this when writing, but on read it needs somewhere to put each field, and a get-only member gives it no target. That probably causes the failure or makes the mapping ambiguous. One fix is to drop the ProtoMember attributes. That would change the wire format, and readers of already-stored data may depend on fields 2–4, so I am keeping the attributes.

The change I will make is an empty private setter on each of the three members. protobuf-net can then assign the incoming value, which is discarded, and the getter still derives everything from Manga. That keeps the single source of truth and stops the values from getting out of sync. I also need to update the summary comment so it no longer says get-only. A round-trip test should serialize an instance, deserialize it without error, and check that the derived members match the restored Manga. It should also check that they are empty when Manga is null.